When the player turns on mini-screen mode and then relaunches the game, the setting stays ticked in the settings panel but the view does not come back mini. It opens at normal width. The saved mini-screen choice should be applied again on load, the same way the saved sound settings already are.

Right now LoadSettingDataUI sets the toggles from settingData and then clears isLoadingUI. Because of that flag, the toggle handlers probably do nothing while the toggles are being set. After that the method pushes the saved sound state through AudioManager.Instance.ApplyMusicMuteFlag and SetSfxMutedOrDefault, and it syncs the language dropdown. The saved mini-screen choice is never pushed anywhere. So toggleMiniScreen shows as on, but nothing resizes the camera. I'll add a call to MainController.Instance.resolutionChange.ApplyMiniScreenWidth() next to the audio calls, after isLoadingUI is false. That matches how the other settings are handed to their owners. It is better than firing the toggle's change handler by hand, which could rewrite the save data while it is still loading. I still need to check that ApplyMiniScreenWidth reads the current setting itself and does the right thing when mini mode is off. I'll also update the method's doc comment.

For the test, I'll extend the relaunch test to click toggleMiniScreen before relaunching. After relaunch it should assert that the toggle is still on. It should also assert that the PixelPerfectCamera refResolutionX on ObjectsCamera equals settingData.MiniScreenWidth. The btn_resolution_plus click that is already in the test stays, so mini mode is checked together with the resolution change.